The kills table reads eight universes' fighters from Firebase, and each read's callback runs on a worker thread. From there the callback adds to the shared fighter list, sets its done flag and calls killCount, which fills the winner image and the top-five panel. Unity does not allow UI and most engine calls off the main thread, so the table can fail to draw, log errors, or show a ranking built from a list that several callbacks changed at once. All eight callbacks should run on Unity's main thread. The other Firebase-reading screens need the same fix.

Each of the eight reads in this script (u7Reference, u6rReference, u2Reference, u3Reference, u4Reference, u9Reference, u11Reference, u10Reference) calls GetValueAsync().ContinueWith with no scheduler. The continuation therefore runs on a thread-pool thread through the default task scheduler. When the read succeeds, the callback adds the universe's fighters to tempList, sets its done flag and calls killCount(tempList). A faulted read does nothing and leaves its flag false. The comment above the reads says they complete off the main thread and can finish in any order, so killCount and its UI work run on a worker thread. The callbacks can also overlap, with several of them writing to tempList and the flags at the same moment.

My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to every ContinueWith. That needs System.Threading.Tasks imported, and the comment should now say that each continuation runs back on the main thread. The scheduler is captured when ContinueWith is called, so it must be created on the main thread. FromCurrentSynchronizationContext throws if SynchronizationContext.Current is null. InitializeFirebase runs from startup and again from HandleChildChanged, so I still need to confirm that the Firebase child-changed handler is invoked on the main thread. If it is not, the reload path would throw. Once this is in place, all eight callbacks run one at a time on the main thread, so tempList and the done flags are no longer raced. Completion order stays arbitrary, and the flags still decide when the merged ranking is drawn.

The code offers another option: the universe table only sets flags in its callbacks and writes the UI from Update. I could restructure this script the same way. That would mean moving killCount behind a polling check and changing control flow in eight places. Switching the scheduler keeps the logic exactly as it is and fixes both the UI calls and the shared-list race. The same one-argument change applies to checkDatabase, arrow_spin, DestroyUniverse, characterInfo and universeTable. Their comments also need updating, because some of them still say the callbacks run off the main thread.

A test should confirm that each continuation runs on the main thread's managed thread id. It should check that the top-five panel is filled only after all eight reads finish. It should also check that a faulted read still leaves the panel empty. Finally, it should trigger a child change and confirm that the reload runs once, on the main thread, and redraws without errors.